The licence extension panel can only be read by someone who already knows what each member does. Its designer setup and runtime logic call helpers such as d(true), n(null), h(false), f(...), x(...), G(true) and b(...). The licence context is reached through SkinHost.b(), and panel commands are cast to a type named bX. That makes the panel hard to review or change, and it no longer matches the newer panels, which use descriptive names. The panel should use clear, self-describing member names and behave exactly as it does now.

The panel already has readable names for its own fields and handlers: extensionPanel, serialNumberLabel, codesPanel, OnExtendClick and OnCancelClick. Everything it calls on the shared types is opaque, though. The labels get n(null) and either h(false) or h(true) in InitializeComponent. The extension panel gets d(true). The code input gets x(mask), G(true) and b(charset). Every path to the licence context goes through SkinHost.b(), and the product name comes from SkinHost.b().a().f(). The panel hands RunCommand a value cast to bX, and it reaches CreateDefaultButton through an explicit cast to LicensePanelBase.

The newer panels, TrialFormPanel and EulaPanel, are written against readable names. They use LoadPanel(LicenseContext), context.License.ProductName, GetUseDescription(context), ValueConverter.LoadImageFromPath and ValueConverter.ReadAllBytes, and they call CreateDefaultButton directly. The shared types are being given those names, so this panel has to move to the same vocabulary or it will stop compiling.

My plan is to map each call to the name that says what it does. The context becomes SkinHost.Context, and the product name becomes Context.License.ProductName. The purchase address goes through ValueConverter.ResolveUri. The text above each code box comes from Context.ComputeKey(limit), and the command type becomes PanelCommand. The label setters n, h and f look like one-argument writes of a value, so I am turning them into the properties LocalizationID, UseMediumFont and ThemeColor. Properties also sit naturally in designer-style initialisation. I am keeping d, x and G as methods (SetOffsetBackgroundImage, SetMask, SetHideMaskOnLeave), because they may do more than store a value, and I don't want to change how they behave. The code box's b becomes the CharacterSet property. I am dropping the LicensePanelBase cast because CreateDefaultButton is inherited and can be called on this directly.

This must be purely a rename, so I need to keep some things exactly as they are. Every StringDecoder and LocalizedText argument stays byte-for-byte the same. RunCommand keeps the raw values 1 and 3 under the new cast. I don't yet know named members for those values, and guessing one could change which command runs. Statement order also matters: the code box currently gets its BackColor set to Transparent and later to SystemColors.Window, and that sequence should stay as it is. limit.License.U().t() is still unclear after this pass. I'll leave it as is and look at it separately rather than guess its meaning here.

Outside this file, the declaring types need renaming: ShadowLabel, the buffered panel, the masked code input, the skin host, ValueConverter, the context, and the command enum. Every other caller has to be updated in the same build. I should search the project for any remaining uses of the old single-letter names so nothing still binds to a stale overload. I also need to check that no designer file regenerates the old calls.

A build is the first check, since a missed caller fails to compile. Beyond that, a test should open the panel for a subscription limit and for a normal extendable limit. It should check that the title and expired text include the product name, and that each limit gets a code box carrying the limit's mask, with the larger font for masks shorter than 41 characters. It should also check that the purchase link resolves the same way as before. Extending with a rejected code or a bad Tag should still mark the attempt failed while trying the remaining boxes. A provided code should still run command 1, and Cancel should run command 3.